Tests can only start the program once per sandbox and then leave it running until cleanup. We need a way to close a running instance mid-test, so its windows are gone before the next start. We also need one call for the common start, read refusal, click OK and check exit 1 sequence.

Today the only way to end started programs is `Dispose`, which kills any process in `started` that has not exited and then deletes `Root`. `Kill` does not wait, so the process, and its windows on the X display, can still be there when cleanup continues. That is tolerable at the very end. It is not tolerable when a test starts the program several times in one sandbox, such as the trial test that edits registry values between runs. There `WaitForm` or `MessageText` could find the previous instance's window. So I am moving the loop into a public `Quit` that kills, then calls `WaitForExit` on every started process, even ones that exited by themselves. After that it sleeps briefly, because the window may take a moment to leave the tree after the process exits. `Dispose` then just calls `Quit` before deleting the folder, which probably also spares the delete from files still held open.

`started` is not cleared, so a later `Quit` walks exited processes again. That is harmless, since `WaitForExit` returns at once, but it costs the sleep each time. Separately, several tests repeat the same steps: start with arguments, read the message box text by caption, click OK, and assert exit code 1. I am folding these into `Refusal`, which returns the text so each test asserts only the wording. Tests should pin down that each refusal gives exactly the expected message and exit code 1. They should also check that a second start after `Quit` sees only its own window.